If the "Remove offset" checkbox is toggled before any recording is open, the high-pass coefficient is computed from an unknown sample rate and becomes unusable. The next recording opened then keeps its offset. Toggling early should leave the filter working normally.

Right now HPFcheckBox_CheckedChanged always sets alphaHPF to 0.05 divided by GlobalSamplesPerSecond. That field is only meaningful once a recording has been read. Before then it is probably still its default of zero, so the division gives infinity. A coefficient like that wrecks the high-pass. The offset is no longer removed from the recording opened afterwards, even though the checkbox shows it as on.

The smallest fix is to recompute only when GlobalSamplesPerSecond is greater than zero and otherwise leave alphaHPF alone, so it keeps the 0.005 starting value. A zero check alone would not guard against a negative rate, so I test for a positive one. I also change the field's doc comment to say the recompute happens only while a rate is known.

The test creates a fresh form, unchecks and rechecks the box with nothing loaded, and then opens a recording. It asserts that alphaHPF is still 0.005. It also checks that the samples in R1list after index 2500 stay within plus and minus 150 to 250, which shows the offset was removed.